Two problems in the export selection code. When the background worker reports an error, the error is shown, but processing then carries on as if the run had completed. Removing repeated fields by count also takes out the wrong entries once there are ten or more, e.g. "Tab10" is treated as earlier than "Tab2". Errors should stop processing, and removal should take the highest-numbered entries.

In the worker's completion handler, when args.Error is set, the code shows a MessageBox and logs via Messaging.Error. It then falls through to the args.Cancelled check and whatever follows, so a failed run is probably treated like one that succeeded. Returning right after logging fixes that. Cancellation and success handling stay as they are.

WiederholbaresFeldEntfernenVonAnzahl gathers the lwAuswahl items whose text starts with tabelle, sorts them with OrderBy on Text, and removes from the end. That text order puts "X10" before "X2", so the wrong entries go. Parsing the numeric suffix would work, but sorting first by Text.Length and then by Text gives number order cheaply, since these names share the prefix and differ only in the digits. The comment must now say number order. The existing caveat stays: minusX must not exceed the match count. A test should cover more than nine entries and check that the highest numbers are removed, and that an error skips the rest of the handler.